The mail-receive path in BrokerMailRecvAction copies m_dynamo_db_client into a local variable, then uses that alias for the query and for each expired-mail delete. The alias adds nothing. It makes a reader wonder whether the client could differ from the member. As part of a broader cleanup of redundant locals, unused results and needless casts in the broker code, the method should use the member client directly. Behaviour must stay exactly the same.

Right now the receive method assigns m_dynamo_db_client to a local dynamo_db_client. That local is passed to makeQueryConfigForReadByPKOnly when building the query for the user's ReceivedMailDoc partition. It is passed again to simpleQueryDocTypesWithQueryOperationConfig. It is passed a third time to simpleDeleteDocumentWithDocType for every mail whose ExpireTime has passed. Nothing reassigns the local or swaps the client between those calls, so the alias only hides which object is being used.

I'll drop the local and pass m_dynamo_db_client at all three call sites. The other way would be to keep the alias and give it a clearer name. That keeps an extra name with no purpose, and it doesn't match the rest of this cleanup. In that cleanup an unused delete_result is dropped, a temporary result is folded into a direct return, and a cast on getServerConfig() goes away. The swap only holds if the member can't change while the method is suspended at an await. I believe nothing reassigns m_dynamo_db_client after initialization, but I still need to confirm that. If it could change, keeping the local would be the conservative choice.

Everything else stays as it is: the shared event_tid for deletes, the expiry comparison against DateTimeHelper.Current, and the error message built when a delete fails. No other code has to change. A test should seed a user's partition with one expired mail and one live mail. It should then check that the expired one is deleted using the shared transaction id, and that the live one comes back in the received list.